A tool written for the whole instrument has no module under test. When its lock list uses MODULE_UNDER_TEST or OTHER_MODULES, building the lock bitmask fails instead of locking anything. Opening such a tool should work, with no module counted as current and every module as other, so that OTHER_MODULES locks every module.

When the lock bitmask is built, the MODULE_UNDER_TEST and OTHER_MODULES cases compare each module's ModuleUniqueIdentifier against ModuleUnderTest.ModuleUniqueIdentifier. The comment there says a lock list using these cases needs a module under test. For an instrument-wide tool that is null, so the code dereferences null. The fix I want is that null means "no module is current." For MODULE_UNDER_TEST I add a non-null check before the comparison, so no bit is set. For OTHER_MODULES I treat null as matching every module, so each module gets the bit. I prefer this to rejecting such lock lists, because locking all other modules is exactly what a whole-instrument tool wants.

The same comparison exists in the per-module check elsewhere, which returns true or false, and it needs the same handling so the two places agree. I also update the comments. A test should open a tool with no module under test and an OTHER_MODULES lock. It should check that the custom UI appears and that the pump module ends up locked.